On the biometric sign-in step, the Face ID description tells users that the app uses "Touch ID" to make access easier, which is wrong on Face ID devices. The Face ID text should name Face ID, so people aren't confused about which sensor the app will use.

In ApplyLocalization, FaceIdSensorDescription is set from a literal Italian string that hardcodes "Touch ID". TouchIdSensorDescription already uses the same sentence with a {0} placeholder, filled from sensorType ("Touch ID" on iOS, "Fingerprint" elsewhere). The Face ID string is probably a copy of that text from before the placeholder existed, so Face ID users see the wrong sensor name.

Adding a separate "Face ID" wording would give translators a second catalog entry. Instead I pass the same format string with "Face ID" as the argument. Both properties then share one msgid, and translators keep {0} once. The comment above the Touch ID line says what {0} becomes there, so I'll add "Here" to make clear it describes the Touch ID case, not the Face ID one. A test should check that FaceIdSensorDescription contains "Face ID" and not "Touch ID", and that TouchIdSensorDescription still changes with the platform.